In the skin selection switch, the names of the skin-building methods do not match the skins they build. Blend calls CreateDefaultSkin, DarkBlue calls BuildNavySkinSettings, ExtraRounded calls CreateDefaultSettings, Gray calls CreateClassicSkin, and Office calls the opaque GetDefaultSKIN_1757E9E1. Each skin should be built by a method named after its skin type, so the code is readable and each skin is easy to find and maintain.

Today the switch over ASkinType sends each TSkinType except Blue to a builder whose name hides what it does. Blend goes to CreateDefaultSkin and ExtraRounded to CreateDefaultSettings, which look like the same "default" skin twice. DarkBlue goes to BuildNavySkinSettings, Gray to CreateClassicSkin, and Office to GetDefaultSKIN_1757E9E1, a name whose meaning is unclear. Only Blue already follows the pattern, with CreateBlueSkin. I want every builder to follow that one convention: CreateBlendSkin, CreateDarkBlueSkin, CreateExtraRoundedSkin, CreateGraySkin and CreateOfficeSkin.

This is a rename only. The switch structure stays as it is, and so do the ApplyPivotListColors calls after the Blue and Office builders. I rename the methods themselves rather than adding wrappers, because wrappers would keep the misleading names alive. The declarations live in other files, so I have to rename each one there. The Office builder carries a NoInlining attribute and a comment about ordering, and both should stay as they are. Any other callers of the old names probably need updating too. A test should check that each TSkinType still produces the same settings as before.